The extract batch test builds a patient with no external ID (EID). Real extracts always carry one. The test should supply a realistic EID derived from its unique UID, so that it still reflects real data and does not break or mislead when the EID is required or checked.

Right now the test's batch adds one ExtractPatientModel with ID 11, a unique UID ("U" plus TestDb.Unique()), gender F, status A and a Created time. EID is left unset. Visits and visit reasons then refer to the patient by PatientID 11. Probably the batch import now needs the EID, or keys on it. If so, a patient without one would fail or be stored in a way the test doesn't mean to exercise. The related report test is also being tightened, so this looks like a pass to bring the tests in line with how the data layer is expected to behave.

I'll derive the EID as "E" + uid instead of calling TestDb.Unique() again. That keeps it unique per run, so repeated runs won't collide on an existing EID, and it stays visibly tied to the UID when I'm debugging. Nothing else in the batch refers to the EID, so the other rows stay as they are. It is still worth checking whether any assertion further down should confirm the EID survives the import.